Calling ToString on workspace values such as WorkspaceId, ObjectReferenceIndex and ObjectStart is slow. Each call builds an F# printf format and renders the value through structured "%+A" printing, which reflects over the whole value. These strings show up in logs, dictionary-key diagnostics and error messages while object text exports are being indexed, so the cost adds up. ToString should return a cheap, predictable string that still names each field and its value in the same record-like layout. Debugger display can keep its current rich output.

Today ToString on WorkspaceId, ObjectReferenceIndex and ObjectStart each builds a new PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. That walks the value with reflection on every call. The indexing code creates an ObjectStart for every header line that parses and an ObjectReferenceIndex for every object it finds, so any logging or diagnostic that stringifies them pays for this again and again. The related types are moving the same way: ObjectDescriptor's ToString becomes an interpolated string, and WorkspaceSourceRef's ToString now returns Descriptor. I want these three to match that.

I'll write plain interpolated strings that keep the shape of F# record printing. WorkspaceId becomes "WorkspaceId " followed by its item, like a single-case union. ObjectReferenceIndex becomes "{ Reference = …; Name = …; Position = …; Length = … }". ObjectStart becomes "{ Descriptor = …; Position = … }". Inside C# interpolation the braces have to be doubled. I'll leave __DebugDisplay on "%+0.8A": it only runs in the debugger, and the richer output is worth its cost there. I won't add a shared formatting helper. Three one-liners are clearer.

The output won't match "%+A" character for character. Nested values now render through their own ToString, not structured printing. For ObjectStart that means the descriptor's new record-like form. For ObjectReferenceIndex it means whatever ObjectReference's ToString gives, which still needs a check. Strings also lose the quotes "%A" would add, so a test or log parser that compares against the old output needs a look. Null fields interpolate as empty text, where "%A" would print null or <null>. Tests should pin the exact text for a known instance of each type, including a null name on ObjectReferenceIndex. They should also confirm that CompareTo, Equals and GetHashCode do not change.